The autoliquidation checks on the VAT declaration synthesis need proper error codes. There are three: a missing autoliquidation VAT code, a mismatched amount total, and a code that requires autoliquidation. Today they are not registered alongside the other VAT error codes, so the errors cannot be identified or translated consistently like the rest.

In the synthesis UI rule, the three autoliquidation checks call result.AddError with TVAErrors.VerifierPresenceCodeTVAAutoliquidation, TVAErrors.VerifierCumulMontantTVAAutoliquidation and TVAErrors.VerifierPresenceCodeTVANecessitantAutoliquidation. Every other VAT error goes through the codes class, which holds string keys such as DateSurExoActif and DateDepotAcompteDepassee. Each of those keys follows the form "ComptaGenerale.ComptaGenerale.TVAs.TVAErrors.<Name>". I will declare the three keys there in that same form, grouped under one summary comment, and switch the rule to TVAErrorsCodes. I prefer this to keeping a separate path for these checks because error lookup probably depends on that key convention. While I am in the rule, I will pass 2 to ToStringTauxFormate so the rate in the missing-code message has a fixed precision.

I still need to check that the message resources hold entries whose names match these keys. Their placeholders must fit the arguments: code, formatted rate and group key for the first check, and only the group key for the other two. A test should trigger each check and assert the expected code string and error kind. The missing code and the null group use DonneeIntrouvable, and the total mismatch uses DonneeIncorrecte.